On the Contact us page, tapping the country opens the country list, but choosing a country there does nothing. The page keeps showing the support line of the user's market country, or the locale's country, or the United States. Users abroad, or users who need another region's line, cannot switch. Picking a country in the list should update the numbers and hours on Contact us. The list should open with the current country already selected, and the choice should last for the rest of the app session.

Today ContactUsViewModel picks its SupportContact once, in the constructor. It tries the current user's MarketCountry first, then the locale's country code, then "US". The field is readonly. ExecuteShowCountry just pushes a fresh CountryListPage modally inside a SecondaryNavigationPage and never hears back from it. So the list is purely decorative. The list's view model gains a SelectedContact property raised through SetProperty, and I need to connect it to this page.

When I build the page, I'll take its CountryListViewModel from BindingContext. I'll preselect the entry whose CountryCode matches the current contact, and subscribe to PropertyChanged for SelectedContact. On a non-null selection I update contact and raise change notifications for ContactNumbers, ContactHours, ContactHours2 and IsContactHours2Available, since those are computed from contact. That means contact can no longer be readonly. Listening for the property change avoids adding a callback or a messaging channel, and the list page keeps its own Done item for closing. The preselect happens before the handler is attached, so it doesn't fire a spurious update. The null check ignores any clearing of the selection.

To make the choice outlive this view model instance, I keep it in a static chosenCountryCode. The constructor then tries it ahead of MarketCountry. It lasts only while the app runs, which is enough here, and it avoids touching settings storage. One edge case is a code that SupportContact.Find no longer recognizes; the chain of fallbacks still covers that. A test should open Contact us, open the list and check that the current country is preselected. It should then pick another country and check that the numbers and hours change, and that reopening Contact us shows the chosen country.